The main view model is hard to read in places. One method's name, UsedSavedSettings, does not say what it does. Several local variables have vague or misleading names, such as jsonTemp, lstErrorCode and formType, even though nothing here involves forms. The comment on the motor control handler names "restart and stop" instead of the events it actually reacts to. There are also a redundant ternary and an unneeded cast. I want these tidied so the code says what it means, and the misspelled fileParh variable in the training data model corrected as well. Runtime behaviour must stay exactly the same.

This is a readability pass, so my first constraint is that nothing observable changes. At startup the view model still creates the error-check timer, then runs InitDbContext and InitMotor, then the saved-settings method, and then navigates to ModelSelectView. The power unit is still created from the JSON in Assets\DeviceConnection.json, and both handlers are attached before Start. I am touching names, comments and expression form only, never the order of calls.

The main rename is UsedSavedSettings to ApplySavedSettings. Its own comment says it copies the saved start positions and auto-calibration flags of both motors into the power unit, so "apply" describes it and "used" does not. The method is private, so its callers should all be in this class. I still need to search the project for the old name, because the comment above the startup calls also mentions it and has to change with it. Local renames follow the same idea. jsonTemp is the connection configuration, so I call it connectionJson. lstErrorCode holds Enum_Motor_Alarm values, not codes, so alarms is accurate. formType and form are leftovers from a forms-style naming, while the method builds a user control from a type name, so type is enough. I return the Activator.CreateInstance result directly. The null check, the notice and the ArgumentException stay as they are.

The doc comment on Hc_ControlEventHandler says only "restart and stop" change DeviceOnline. The events the handler is meant to react to are Motor_Connect and Motor_Disconnect, so I name those in the comment. Before I commit to that wording I should reread the handler body and confirm those are really the two cases that set DeviceOnline. A comment that disagrees with the switch would be worse than the old one.

Two expressions simplify. The ternary args.IsUpdateAvailable ? true : false already needs a plain bool condition to compile, so assigning args.IsUpdateAvailable directly is equivalent. The cast to System.Windows.FrameworkElement before setting DataContext is the riskier one. It is only redundant if _commonUserControl's declared type already exposes DataContext, for example UserControl or FrameworkElement. I need to check that declaration. If it is typed as object, the cast has to stay. The compiler will catch it either way, but I would rather know beforehand.

Outside this file, TrainingDataModelBase has a local named fileParh in the user config path setter. I rename it to filePath in every use there: the log lines, the existence check and the ReadStringFromFile call. The Chinese log texts are left untouched. So is the Chinese comment about update notifications, since translating or rewording messages is a separate concern from naming.

For verification, the main checks are that the build succeeds and the app starts as before, reaching ModelSelectView with the power unit started and saved settings applied. If there is a test around creating a control from a type name, it should still show that an empty or unknown name throws ArgumentException and that a valid name returns an instance. A test of the update-check callback should show that HaveNewVersion follows IsUpdateAvailable for both true and false.